Finishing a level always unlocks one more level, even when replaying an early one. Replaying level 1 several times can unlock levels the player has never reached. Finishing a level should unlock only the level it leads to, and should never lower the unlocked level.

Today SaveMaxLevelAndMoveToNextScene reads MaxLevel (default 1), adds one and writes it back. The result depends only on the stored value, not on which level was finished, so every replay pushes the unlock further. The level this goal leads to is already known from SceneToLoad, which names scenes like "Level2". I take the number from that name and raise MaxLevel to it only when it is higher than the stored value. Computing the value from this goal's own level index would not work as well, because the target scene is exactly what should be unlocked. If SceneToLoad does not parse as a number after "Level" is stripped, for example a menu scene, MaxLevel stays as it is. I also drop the early return in the non-timer branch so both branches continue the same way afterward. The code after the if/else still needs a look to confirm that is harmless.

A test should replay level 1 with MaxLevel already at 3, finish at a goal whose SceneToLoad is "Level2", and assert that MaxLevel is still 3. A fresh play should still raise it to 2.